When the proxy fails partway through starting, the parts it has already started (the traffic monitor, the block-page host and the capture device) keep running, and a later start can trip over them. The verdict lookup has related faults. Replies from the IPv6 block-page port are counted in traffic statistics. A verdict service that is slow to accept a connection can stall a lookup. A reply that arrives in pieces is misread. A token failure is cached for a while, so blocking stays wrong after the token is renewed. The 403 trace line also writes the access token into the log, and it should not.

The start path has a catch block that sets _running to false and then calls Stop. Stop only releases a proxy that is running, so it returns at once. Whatever this attempt has already started stays up. I want Stop to do the cleanup. The simplest way is to mark the attempt as running right before the call, so Stop goes through its normal teardown. Writing a second, partial teardown inside the catch would drift away from Stop over time, so I avoid that.

That choice means Stop can now run after a start that failed early. _captureDevice may not exist yet, so its StopCapture call needs a null-conditional. BlockRequestHost.Stop has the same problem with _blockPageHost, and in both of its copies it currently throws if no host was ever made. It needs the same guard. The sibling proxy class has the identical start-failure pattern and needs the identical fix. I should also check whether anything else Stop touches, such as the traffic monitor and the cancellation source, is safe to touch when it was never started.

Traffic accounting skips packets whose source port is BlockRequestHost.V4HttpsProxyPort. It has no matching check for V6HttpsProxyPort, so local block-page replies over IPv6 are counted. The check appears in both the cached-verdict branch and the awaited-verdict branch, and both need the extra condition. The sibling class has the same check and needs it too.

The request to the verdict service uses a blocking Connect, which ignores SendTimeout and ReceiveTimeout. I will use ConnectAsync with WaitAsync bounded by client.SendTimeout, so connecting gets the same limit as the other operations. A timeout throws, and the catch around the request probably maps that to 400, though I still need to confirm that in this file. Reading the reply is the bigger bug. One Read into a 1024-byte buffer assumes the whole response arrives in a single segment and fits in that buffer. Instead I will ReadExactly the 4-byte header, take the length from bytes 2 to 3 via GetNumberFromBigByteOrder, grow the buffer with CombineBytes, and ReadExactly the body.

That changes some edge cases. A length field of zero yields 4 bytes, and the existing bytes < 6 check still gives 400. A reply shorter than its length field now ends in an end-of-stream exception instead of a mismatched-length branch, so the explanatory comment needs updating. A reply longer than 1024 bytes is no longer truncated.

On caching, SaveCacheBaList currently puts every code other than allow and block into the 60-unit realtime cache. That includes TOKEN_AUTHENTICATION_FAIL, which keeps a stale answer around after the token is renewed. I will exclude that code so the next packet asks again, and update the summary comment to match. The 403 trace line should stop including _authHandler.GetAccessTokenValue() and just report the status. The block-page host's Date header should use the "r" format, and it should become a response only after its body is built. Those are separate changes elsewhere.

Tests should cover several things. A start that throws partway should leave the monitor, host and device released. A start that throws before the device exists should not throw from Stop. Packets from either block-page port should stay out of MonitorTrafic. A verdict reply split across several reads should parse the same as one delivered whole. A truncated reply, or a connect that never completes, should yield 400 within the timeout. A token failure should not create a cache entry. The 403 log line should not contain the token.